The ticket condition gets its sync-state guard backwards. Tickets in the Synched or ObsoleteSynched state are recorded in history as having no ticket and rejected. Tickets in any other sync state go on to coupon testing. This should be the other way round: only synced tickets should have their coupons evaluated, and everything else should be recorded and yield false.

In OnIsAcceptAsync the early-exit guard uses the pattern `is null or Synched` and also checks ObsoleteSynched. So when the state is missing, Synched or ObsoleteSynched, it records HistoryItemTicketConditionsNoTicket and returns False. Only states like NoData or error states fall through to the coupon checks. That inverts the intent: unsynced ticket data is evaluated, and properly synced tickets are always rejected. The comment above the guard repeats the same inverted wording.

I'll keep the null check through `ticket?.SyncState is null`, which also covers a missing ticket. Then I'll reject when the state is neither Synched nor ObsoleteSynched, written with explicit inequalities rather than a negated pattern so it reads clearly. The history call still gets `ticket?.SyncState ?? NoData` and the last sync error, so nothing else in the method needs to change. The comment must be corrected to match. Tests should cover a null ticket, a null state, a non-synced state (all recorded and false) and both synced states, which should reach coupon evaluation.